The land valuation's area adjustment for comparable cases A, B and C is wrong when a case's area description has a comma in it. Whether that case's text is split into phrases depends on the subject parcel's own area description. Each case should be graded from its own text, so the area adjustment and the comparison price come out right.

For each case, the code looks up caseAMjDes, caseBMjDes or caseCMjDes in areaLevelList. If the lookup gives -1, it checks whether the description contains a comma, and if so splits the case text on ',' and matches the first part with "面积" removed. The bug is that the comma check reads materialAreaDes, the parcel's description, and not the case's own text. A case like "面积过大,对土地利用影响严重" only gets split if the parcel's text also happens to have a comma. If the parcel's text has a comma and the case's does not, Split returns just the one element, so materialAreaValue[0] is the whole string. The fix is to test each case's own description. That makes the condition match the string that is actually split. It is a copy-paste slip repeated three times, so all three blocks need the same change.

What happens when there is no comma, and any other fallback code further down, I leave as it is. A full-width comma still does not match ','. A test should pin down case C's area adjustment, cMjRegex, for a parcel whose description has no comma: with the parcel at grade 3, it should be 100 + (0 − 3) × 1 = 97.